The History page breaks when a record's Details contains a key whose value is null, or when a record has no Details at all. Expanding such a record should show "No Additional Details", and typing in the search box should filter the table normally instead of failing on these records.

Today the search filter deserializes x.Details into a Dictionary<string,string> and checks each entry's key and value with Contains. A record with no Details passes null to JsonSerializer.Deserialize, which throws. A detail like {"Note":null} deserializes fine, but then c.Value is null and Contains throws. ToJson(string) has the same first problem when the details card is rendered for a record without Details. I could filter out bad records earlier or catch exceptions, but guarding at the point of use is more precise. I return null when Details is null, which probably lets the card fall back to its placeholder. I use c.Value?.Contains(...) == true so a null value just doesn't match while its key can still match.

The test adds one record with a null-valued detail and one with no details. It expands the second record's row and expects "No Additional Details". Then it searches for "zzz", which matches neither record, and expects "No History". That shows the filter gets past both records without throwing.